Pull-to-refresh on the warehouse shipment task pages does not update what the user sees. This affects the all-shipments view, merge purchases, intra-dispatch picking, intra-dispatch merging and returns. The spinner runs and the manager fetches fresh data, but the list stays as it was when the page opened. The same thing happens on the tabbed merge-purchase screen. Warehouse staff depend on refresh to see newly arrived or completed tasks. After a refresh, each page should show the newly fetched shipment tasks.

Each WarehouseOpsType case sets Vm.RefreshCommand to a Command. That command awaits the matching ShipmentOpsManager fetch: FetchAllTypesOfShipments, FetchShipmentTasksForMergePurchases, FetchShipmentTasksForIntraDispatchPicking, FetchShipmentTasksForIntraDispatchMerging or FetchShipmentTasksForReturns. After that it does nothing. The view model's GroupedShipmentTasks is probably built once, when the page is set up. Because the fetch refreshes the manager's state but nothing rebuilds the view model's list, the bound list keeps the old data.

My fix is to reassign Vm.GroupedShipmentTasks after each await. I build it with ShipmentTaskDtoWithTimer.Create(App.Current.ShipmentOpsManager.AllGroupedShipments), which is probably the same construction used at setup. Another option is to have the manager raise a change event that the view model listens to. That couples the view model to the manager's lifecycle, and I would need to check how that event would fit with the timer wrappers. Reassigning keeps each case self-contained and matches what the page already does at setup, so I prefer it.

The tabbed merge-purchase page needs the same treatment. It shares one command across the All, Frozen, Ambient and Perishables tabs. After the fetch, that command has to reassign each tab's list from its own grouped collection: AllGroupedShipments, FreezerGroupedShipments, AmbientGroupedShipments and PerishableGroupedShipments. I should also update the comment there. I still need to check that GroupedShipmentTasks raises property-changed, that replacing the old timer-wrapped items does not leave timers running, and whether the cases I am leaving alone, such as OpsFor15MinDeliveries, need the same fix. A test should run the refresh command against a manager stub that returns new data and assert that GroupedShipmentTasks reflects the new data.